The view model that drives the preview pane refers to WPF imaging types through two file-local aliases, `WpfImage` and `WpfImageSource`, and nothing else in the file explains them. Anyone reading the preview fields, the `PreviewImage` property or the async `Preview` method has to scroll up to learn that these are just `BitmapImage` and `BitmapSource`. I want the file to use the standard WPF imaging type names directly, so it reads like ordinary WPF code and matches what people expect. Preview behaviour, image loading and the public signatures' actual types must stay exactly as they are.

Today the file brings in `System.Windows.Media.Imaging.BitmapImage` and `BitmapSource` under the aliases `WpfImage` and `WpfImageSource`. Those aliases appear in the two backing fields `_originalImage` and `_outputImage`, in the `PreviewImage` getter that picks between them based on `PreviewTab == 1`, in the tuple return type of `Preview`, and in the `new WpfImage()` that decodes the staged preview file. The aliases add a layer of indirection without any benefit. The names don't clash with anything in this file, and the `Preview` method already spells out `System.Windows.Media.Imaging.BitmapCacheOption` in full.

The cleanest fix is to replace both aliases with a single `using System.Windows.Media.Imaging;` and write `BitmapSource` and `BitmapImage` at each use site. I could keep the aliases and rename them, or fully qualify every use. But the aliases are the thing being removed, and full qualification would make the field declarations and the tuple signature noisy. A plain namespace import is what WPF code normally does.

The main risk is name ambiguity. Importing the whole imaging namespace brings in many types. If `PixBatch.Core` or `PixBatch.Contracts` defines a type with the same name as one of them, unqualified references in this file would become ambiguous. `ImageProbe` and `EffectSettings` look project-specific, but I still need to check that the build compiles cleanly. The fully qualified `BitmapCacheOption` reference can stay as it is; it's harmless, though it's now redundant.

Nothing outside this file should need to change. The aliases are local, so the compiled types of `PreviewImage` and of the `Preview` return tuple are still `BitmapSource` either way. XAML bindings and callers that deconstruct `(Image, Probe)` see identical types. There's no behavioural change to test. A successful build is the real check, and an existing preview path that loads an image and switches `PreviewTab` between 1 and another value should still show the original or the output image respectively.